Many scene tests copy the same boilerplate to catch logged errors and exceptions. Each one grabs a collector from LevelPlayerFrameTests, wraps its body in try/finally, and unregisters the log callback at the end. It is noisy and easy to get wrong. The tests should just ask the Boot fixture what was logged during the run.

Today the test that taps LowMachine with a full bag calls LevelPlayerFrameTests.CollectExceptions() to get a function that returns the collected messages. It runs its steps inside a try, asserts that list is empty, and in the finally calls Application.RegisterLogCallback(null) so later tests don't inherit the hook. Every test that cares about errors repeats this pattern: the machine-dialog walk-through, the VIP arrow test, the pet explorer mission test. If one forgets the finally, the callback leaks into later tests. Because Boot is already disposed by a using block, I'm moving log capture into Boot. It registers the callback when constructed, exposes what it collected as Logged, and unhooks it in Dispose. That makes cleanup automatic, and the try/finally goes away.

The test body keeps the same steps and assertions. Only the final check changes, to Assert.Empty(boot.Logged). I apply the same change to the other tests that use the pattern. I still need to check whether CollectExceptions has remaining callers before touching it. Boot needs to capture the same log types the old collector did, probably errors and exceptions, so the empty-log check stays equally strict.